The field value converter fails on record ids above the 32-bit integer range that appear in client URL values: it gives null instead of the id. It also derives from an unrelated base type, so the serializer cannot hold it through a proper converter abstraction. Large ids should be read correctly, and the converter should be used through a clear contract.

FieldValueConverter currently derives from XshdSpan, an unclear base type unrelated to value conversion. The entity serializer stores it as an XshdSpan, assigns it a SimpleVariable, and calls an oddly named Whitespace method to turn client values into typed C# values. I'm making the class implement IFieldValueConverter instead. The serializer then holds that interface, creates a FieldValueConverter, and calls FromClientValue. The class stays partial and internal, and other members may need checking against the interface.

In the URL branch, the code pulls the id with the regex "(?<!table)id=([0-9]*)" and parses it with int.TryParse. Any id longer than Int32 fails to parse and returns null, so the value is silently lost. I'm switching this to long and long.TryParse. Whatever consumes id afterwards probably needs a look, to be sure it takes a long without truncating. A test should pin down a URL with an id above int.MaxValue, a normal small id, and a missing or empty id, which should still return null.